In the volume-based indicators, the local holding the ticker's volume calculator is called `sim`. That name says little about what it is, and it is used the same way in several indicator files. It should have a descriptive name that matches across these indicators, so readers understand the fallback volume lookup without having to trace it.

In this indicator, `sim` holds whatever `chart.MultiChart.Ticker.GetVolumeCalculator(chart.Timeframe)` returns. Inside the loop, starting at bar 1, any bar whose `Volume` is 0 gets `sim[bar.DateTime]` written onto the bar object. The abbreviation probably stands for "simulated", and the nearby comment talks about the simulated figure. Still, the name hides that this is the volume calculator, and someone reading the loop has to scroll up to find out. I'm renaming it to `volumeCalculator`, which matches the method it comes from.

This is purely a rename. The loop bounds, the zero-volume check, the write-back onto the bar and the accumulation are all unchanged. The other indicators that use the same pattern, such as the money-flow and on-balance-style ones, declare the same `sim` local, so I'm renaming it there too to keep them consistent. No test needs to change. The existing indicator outputs, including the zero-volume substitution, should stay the same.